Several definition readers check the record area against the wrong record size. ReadRemoteUrlDefinition and ReadTimeoutDefinition use 5 + dataLength, and ReadBuildDefinition and ReadRestoreDefinition use 7 + dataLength. Files built from six-byte records plus the hash are therefore rejected. Every reader should accept the same six-byte record layout, and the test suite should cover these readers.

The readers work the same way. Each takes manifest.RecordDataLength and checks that the bytes remaining after the current stream position divide evenly by a fixed header size plus dataLength. If they do not, it throws PatchFormatException. The other readers, and SignatureTests, expect six bytes per record, but ReadRemoteUrlDefinition and ReadTimeoutDefinition use 5 and ReadBuildDefinition and ReadRestoreDefinition use 7. I change each modulus to 6 + dataLength and correct the doc comments to match. The format bytes and starting offsets stay as they are. ReadLocalFilesDefinition is not among the readers I change, so I still need to check that it already uses six bytes.

The existing theory EveryDefinitionReaderTakesRecordsOfSixBytesAndTheHash already checks this layout for other readers. I add InlineData rows for the five readers, each with its own format byte: RemoteUrl 0, Build 1, Restore 0, Timeout 0, LocalFiles 1. The test should show that a well-formed six-byte record file is read without throwing.